The competition's first-time reminder panel ("Comp First") appears only when something explicitly asks for a reminder check. A player arriving at the home base never sees it on their own. The home base should show the reminder automatically, but only on the first arrival in a process, so players learn about the running cup without being nagged every time they return home.

Right now the routine that shows the home base disables all but index 0, updates the avatar screen, brings in "Panel Home Base" and closes the menu panel. It never asks CompManager to check for a reminder. That is why ShowsTheCompetitionCountsDownRemindsAndOpensTheTerms has to call Check(), which clicks CompetitionManager CheckReminder, before it can see "Comp First" and the Level14CupFIRSTTIME pref set to 1. I'll call CompManager.CheckReminder() right after the home base panel is brought in. Since the player can come back home many times, the check should run only once per process, behind a non-public static flag on CompetitionManager. Calling it on every visit would re-run the check each time and risk popping the panel again. I still need to confirm that the startup path in the test reaches this routine, because the test expects the panel with no clicks.

A static flag survives between tests in the same process, so StartMenu has to set it explicitly before Start("0"). A fresh start leaves it clear, and every other start marks it as already done, so existing tests don't get an unexpected popup. The competition test should start fresh and assert "Comp First" and the pref straight after startup, in place of the manual check. The countdown and terms-link checks stay as they are, and the Check() helper stays for tests that trigger the reminder by hand.